Ace-high hands are never recognized. Ten through Ace of one suit is not scored as a royal flush, and a mixed-suit Ten through Ace is not scored as a straight. Aces are rank 1 in this game, so both checks need to treat them that way.

The ace has rank 1 in this codebase. The existing test expects "SA H2 C3 D4 S5" to give main cards "1 2 3 4 5". But IsRoyalFlush filters for ranks 14, 13, 12, 11, 10, and nothing ever has rank 14, so mainCards never reaches five and a royal flush cannot be detected. IsConsecutive has the same flaw. Its special case looks for 2, 3, 4, 5, 14, which is the wheel under an ace-high model. With aces at 1, the wheel already sorts as 1 through 5 and probably passes the normal consecutive check. The case that actually breaks is Broadway, which sorts as 1, 10, 11, 12, 13.

I'll keep aces at 1 and fix the two checks, rather than moving aces to 14 everywhere. Moving them would change the main cards and kickers that existing tests expect. The special case becomes 1, 10, 11, 12, 13. This relies on the hand being sorted ascending before IsConsecutive runs, which I still need to confirm. Tests should cover an unsorted mixed-suit Broadway scored as Straight and an unsorted spade royal flush, both with main cards "1 10 11 12 13".